The enemy scripts (G, plus F, H and I) are inconsistent in style. They qualify members with `this.` in some places and not in others, and they wrap simple boolean checks in extra parentheses. Enemy G also creates and initialises its projectile with a bare `0` as the projectile id, so a reader cannot tell which projectile it means. I want these scripts tidied so they read the same way, and G's projectile choice made explicit by name. Gameplay must not change: G should still fire the same projectile, from the same spot, at the same moment.

Right now clEnemy_G's mDefaults, mMove, Awake, Update and the Idle branch of mWeapon mix `this.`-qualified members with bare ones. Examples are `this.pTransform.position.z` next to a bare `pDistActivate`, and `this.pPrgCtrl` in one spot where the same method elsewhere uses `pPrgCtrl`. Update guards its work with `(this.pEnabled) && (!clGameData.pPaused) && clGameData.pGame.pRunning`. mFireProjectile calls `mCreateAsset(clGameDefs.cPROJECTILE_TYPE, 0)` and then `lProjectile.mDefaults(clGameDefs.cPROJECTILE_TYPE, 0, 0, 0, 0)`. The second argument in both calls is the projectile id, and the literal hides which projectile that is.

Nothing here is broken at runtime. The problem is readability and the cost of keeping the code consistent. None of these members are shadowed by parameters or locals: the parameters all carry the `a` prefix and the locals the `l` prefix. So dropping `this.` does not change what any name binds to. Likewise, removing the parentheses around `pEnabled` and `!clGameData.pPaused` leaves the same short-circuit `&&` chain in the same order.

For the projectile id, I'll pass the named constant `clProjectileDefs.cPROJECTILE_A` instead of a literal. It goes into both the asset-creation call and the mDefaults call, so the two can't drift apart. The one thing I must confirm is that this constant is, and stays, equal to 0. Otherwise G would quietly start spawning a different projectile. I'll leave the trailing three zeros in mDefaults alone: they are colour, side and behaviour for the projectile, not ids, and giving them names is a separate job. I'm not adding a per-enemy constant or a field for the projectile kind, because G only ever fires this one projectile, and a shared definition tells the reader more than a local alias would.

The same cleanup should go into the sibling enemies so the family stays uniform. F, H and I have the same mDefaults, mMove, Awake and Update patterns. In F's Open state, the locals `lPerc1` and `lRot` become `lOpenPerc` and `lOpenRot`, and in its Close state `lPerc2` becomes `lClosePerc`. The SmoothStep start there becomes `cROTATION_CLOSE_Y` instead of `0.0f`. That is only behaviour-neutral if `cROTATION_CLOSE_Y` is 0, so I'll check that too. F's comment explains that the equality test depends on SmoothStep reaching exactly the open angle, and that still holds because the end value is unchanged.

For tests, the key thing to pin down is that G's firing behaviour is identical. Once the player passes the activation distance (one view width, via `pDistActivate`), G switches from Idle to Fire. It spawns exactly one projectile of type `cPROJECTILE_TYPE`, with id A, at x 0, `cPROJECTILE_POSITION_Y`, and G's current z. A disabled, paused or non-running game should still skip Update entirely, and movement should still subtract speed times delta time from z.